Selection and deselection by parameter in the sale interface only work for text parameters. A yes/no, integer, decimal, list or date parameter either opens no dialog or fails with an "unknown type" error, even though the user parameters screen already has a dialog for each of these kinds. Users need to be able to select or deselect lines by any common parameter type, with the same kind of dialog they already know. The dialog title should still show whether it is a selection or a deselection.

Right now the Select Case on Parameter.TypeValue builds a form only for FIELD_TYPE.Text. It creates frmPUText in Blank mode when InSelection is true and in Unselection mode otherwise, and it adds the translated selection or deselection suffix to the title. The Button, CodeOfStructureAndComponement, List and Node cases are empty, so frm stays Nothing. The late-bound SetValues call afterwards probably then fails at runtime. Every other type falls to Case Else and throws ExceptionTranslated with mlngTypeInconnu. So the feature really only covers text.

UserParameters.ShowUserParameter already picks a dialog per type. I'll follow it: frmPUText, frmPUYesNo, frmPUInteger, frmPUDouble, frmPUList and frmPUDate for Text, Bool, Integer, Dbl, List and Dat. I need to confirm that each of these constructors takes (mSaleEstimates, mode, False) the same way frmPUText does, and that each exposes SetValues, SetCheckedBoxShow, ShowOption and ShowDialog. frm is typed Object, so any missing member only shows up at runtime. I could put each type's If InSelection block in its own branch, but that would copy the same seven lines six times. Instead I'll compute the enMode once, before the Select, and add the title suffix once, after it. Each Case then just builds the right form.

Button, CodeOfStructureAndComponement and Node now go to Case Else and throw the translated unknown-type exception. That is better than leaving frm as Nothing and failing later inside the Try. The suffix code runs only after a successful Case, so frm is never Nothing when I touch frm.Text. List already had its own empty case, and it now gets a real dialog.

For tests, I'd check each of the six types in both selection and deselection. The form should be the expected class, it should be opened in Blank or Unselection mode to match, and the title should end with the correct translated suffix. A Button or Node parameter should raise ExceptionTranslated with "TypeValue=" and the value in the message. I'd also want a selection run for each type to confirm that the chosen values are actually applied to the lines.